The UI assembly and its forms still live under the old product identifiers: the forms sit in the SolveLia namespace and depend on the LorvaDex_* libraries. Those libraries are being renamed to the TickerPlant_* names as part of a product-wide rebrand, and the UI namespace should become TickerPlant_UI. Until the World Currency Forwards window and its sibling forms follow, the solution will not build against the renamed libraries. The window should behave exactly as it does today: the same logging, privilege checks, chart key creation and grid handling, only under the new names.

Right now the World Currency Forwards form is declared in namespace SolveLia. It imports SolveLia, SolveLiaPreference, LorvaDex_Common, LorvaDex_Global and LorvaDex_INTL_FOREX. Every catch block logs through the fully qualified LorvaDex_Common.CErrorLog.WriteLog, casting Lorvadex_CommonExceptionLevel.ERROR to Int16. Three other spots qualify LorvaDex_Global.enumWCFSegmentTypes. The export-to-Excel privilege check passes BSE_CM, and CreateChartKey compares and assigns INTL_FOREX as the segment id.

The need is a rebrand. The shared libraries are becoming TickerPlant_Common, TickerPlant_Global, TickerPlant_INTL_FOREX and so on. Once they are renamed, every LorvaDex_ reference here stops resolving. The other forms are moving from SolveLia to TickerPlant_UI at the same time, including the daily price trend and market report forms. The FennoRel controls they use are also being renamed from CLorvaDex* to CTickerPlant*. This form has to move to TickerPlant_UI along with them, or it will end up alone in a namespace the rest of the UI has left.

I will do a direct rename and keep the fully qualified TickerPlant_Common.CErrorLog calls. The using directive would let me shorten them to CErrorLog, but that would alter every catch block beyond a name swap and make the change harder to review. The rest of the codebase uses the qualified style too. A using alias that keeps the old LorvaDex names pointing at the new namespaces would be the smallest edit. It would also leave the old brand in the code and only postpone the work, so I'm not taking that route. I also keep the self-import `using TickerPlant_UI;`, mirroring the old `using SolveLia;`. It is redundant inside that namespace but harmless.

Some identifiers I am deliberately not touching. Lorvadex_CommonExceptionLevel keeps its name everywhere in this file, and the SolveLiaPreference import stays as it is. Both must still resolve after the library rename. I still need to check where Lorvadex_CommonExceptionLevel is declared now, and whether SolveLiaPreference is being renamed in the same sweep. If either changes elsewhere, this file breaks.

The namespace move has knock-on effects. The designer partial of CFrmWorldCurrencyForwards has to declare TickerPlant_UI as well, or the partial class splits into two types. Embedded .resx resources are looked up by the namespace-qualified type name, so the form's resources and any Properties.Resources usage need the project's root namespace to match. The daily price trend form already imports TickerPlant_UI.Properties, which suggests the root namespace is changing too. I also need to check whether saved column profiles, settings or reflection-based form creation store the type name as a string including "SolveLia". If they do, existing user profiles may fail to load. Separately, one of the other library imports changes from MCX_SX to MCX_SE rather than a plain prefix swap. That is worth confirming against the real assembly name.

For verification, the solution must compile with no LorvaDex_ or SolveLia namespace references left, apart from the two identifiers above that stay on purpose. At runtime, the form should open and load its resources. A forced exception should still write a log entry with the same form name, method label and ERROR level. Export to Excel should still be disabled when the BSE_CM EXPORT_EXCEL privilege is absent. A chart key built from a row whose segment column reads as the forex value should still resolve to INTL_FOREX with the FWD instrument mapping. Finally, a column profile saved before the rename should load correctly afterwards.